When a message cannot be parsed, its row in the signal grid should still show the time it arrived, in the grid's usual time format. Today nothing in the tests checks this. A timestamp on a bad message matters when someone needs to line it up with other traffic.

The test already builds a grid with several rows. Row 0 is for an unreadable message. Row 1 is the ORD8 signal with its LightPink ClientOrderID, and row 2 has Execution Type "New". Its assertions cover the parsed rows well, but nothing checks the unreadable row's DataTime cell. A regression that leaves that cell blank, or formats it differently when parsing fails, would go unnoticed.

I am adding one assertion next to the existing row checks. I am not writing a separate test, because this test already has exactly the grid state needed. The assertion reads grid.Rows[0].Cells["DataTime"].FormattedValue as a string and matches it against hours, minutes and seconds in two digits each plus three digits of milliseconds, all joined by colons. I use a pattern rather than an exact time so the test does not depend on when it runs. An empty or null value, or a different layout, will fail it. The production code probably already fills this cell, so I expect to change only the test.